The UPS helper no longer builds, because it refers to an enum member, SLCFieldNames.UPS_OAuth, that is not in the current SLCFieldNames enum. The helper has to read and write its stored OAuth token JSON under the settings field name that exists today, so that UPS token lookup and refresh work again.

The helper uses the base URL for the configured UPS mode, either live or demo. It then loads the cached OAuth JSON through SettingsHelper.GetFieldValue. If that value is blank, it marks the result as failed. When a fresh token comes back, it serializes the response and saves it with SettingsHelper.SetFieldValue. Both calls build the key from SLCFieldNames.UPS_OAuth.ToString(), and that member is no longer in the enum. Other places in the project show the same kind of drift between code and enum names, such as ConfigMode.PC, ERPName.SYSPRO and Carriers.Purolator_C.

I am pointing both calls at SLCFieldNames.UPSOAuthToken. Reading and writing must use the same key, or the refreshed token would be saved under a name that never gets read back.

The enum name becomes the stored key string. So any token already saved under the old name will probably not be found. The helper would take its blank-value failure path until a new token is stored, and that needs a look.

A test should pin down that a token stored by the refresh path is the one the next lookup returns.